After I calculate a project with storage (for example 4500 kWh annual consumption, both storage units), save it, start a new project and open the saved file again, the storage result page shows 0 for self-consumption until I press Calculate again. The combination has also lost its battery. The project file seems to keep only the wiring of each combination. An opened project should show the storage it was saved with and the self-consumption, autarky and storage-loss figures that were calculated, so that the saved results can be read without recalculating.

The project's combination list is written per combination: each Verschaltung with its inverter and module article numbers, how often it occurs, strings, MPP trackers, tilt, orientation and cable runs. On reading, the wiring is rebuilt from that data and added with addVerschaltung. Nothing in a combination element records the storage unit or the figures the storage pages display. After opening, the combination's PVSpeicher is probably Nothing and Eigenverbrauchsanteil, Autarkiequote and SpeicherVerluste_kWh keep their defaults of 0. UserPVSpeicherErgebnis then shows 0.

One option is to recalculate the storage simulation when a project opens. That would need weather data and consumption profiles at load time, and it could quietly change what the user saved. I prefer to store what was calculated. Inside each combination element, after its Verschaltungen, I write a Speicher element containing the storage article number, but only if a storage unit is set. I always write Eigenverbrauchsquote, Autarkiequote and SpeicherVerluste, formatted with InvariantCulture so the decimal separator does not depend on the machine's locale. On reading, I look up the storage unit by article number with ModPVscout.getAkkuAusDB. This matches how modules and inverters come from their databases rather than being embedded in the file. I read the numbers with Val, which expects a dot as decimal separator and so pairs with the invariant formatting.

Edge cases. Older files have none of these elements. CStr on a missing element gives Nothing and Val of that gives 0, so old projects open as before, with 0 figures and no storage. I skip the storage lookup when the string is empty. A saved article number that is no longer in the storage database depends on what getAkkuAusDB returns for an unknown article, and I still need to check that. The header comment describing the file layout needs to mention the storage unit and the three figures.

The test should run the real path. I set the default location, calculate at 4500 kWh and read the self-consumption label _labEigenverbrauch on PVSpeicherErgebnisUebersicht, expecting a share between 0.01 and 0.99. I also record the combination's storage article number. Then I serialise with Serialisierer.Speichere, compressed XML, trigger File > New and open the file through ModPVscout.OpenProject, using schliesseFragen to dismiss any prompts. Opening the project probably looks modules up in Database_PVModul_PVscout, so during the test I put the project's module into that list and restore the list in Finally. I also delete the temp file there.

After opening, the same page must show the same self-consumption value, compared to six decimal places, before any recalculation. The combination must carry the same storage article number. Together these two checks pin down both halves: that the figures are restored and that the battery is looked up again by its number.